When a child connection is created through a dongle, the code takes a needless detour: it turns the address into a byte and back into an address before building the GNP channel and reading the device type. Nearby variant-reading code also stores a value only to return it. Both should read plainly, with no change in behaviour.

Right now the child-connection path casts `address` to a byte and looks it up again with `Address.Get`, then hands that result both to `DefaultGnpChannel` and to `GetDeviceType`. But `address` already has the right type, since the same value goes straight into `DongleAddressRemapper`. So the round trip adds nothing but noise. I will pass `address` directly in both places. The one thing to confirm is how `Address` compares. If `Get` hands back a shared instance and something later compares addresses by reference, the two could differ. `Address.Base` is compared with `!=` in the filter, so I should check that equality is by value or that the instances are the same.

In the variant-reading code, the local variables that are only returned can simply become direct returns of the awaited calls. The fallback from `PrimHsType` to the standard read stays as it is. A test should confirm that the channel and the device-type lookup get the same address as before, and that a child that does not answer still blocks its connection.